Code working with a drawing document through this interop library cannot subscribe to the document's notifications. A caller holding the drawing document object has no RenameItemNotify, RegenNotify, FileSaveNotify, NewSelectionNotify or the other drawing-document events to attach a handler to with +=. They would have to set up the COM connection point by hand. Other event sources, such as the property sheet and the FeatureManager view, need the same. The goal is for the drawing document object to expose the full set of drawing-document events as ordinary .NET events. Attaching a handler should start delivery, and removing it should stop delivery for that handler only.

The drawing document class in this file is a run of virtual extern members with DispId attributes, ending with ICreateSectionViewAt3 and InsertModelAnnotations2. Every member is a method, so the class describes calls into the document and says nothing about what the document reports back. The outgoing interface, DDrawingDocEvents, has no managed face on the class. A caller therefore has nothing to put += on, even though the document fires these notifications.

The CLR already knows how to turn a dispatch source interface into .NET events. That needs three pieces. There is an event interface, DDrawingDocEvents_Event, carrying ComEventInterface and pointing at DDrawingDocEvents and an event provider. There is the provider itself, DDrawingDocEvents_EventProvider, whose add and remove accessors advise and unadvise a sink. Those two come alongside, together with the per-event delegate types. The third piece, on this class, is the event declarations that let the runtime route a subscription through the provider. I give the class one virtual extern event per member of DDrawingDocEvents_Event, all 27 of them. Each uses the matching DDrawingDocEvents_...EventHandler delegate and keeps the same names and order as the interface, so the two read side by side. The class probably has to list DDrawingDocEvents_Event among its interfaces for the runtime to bind these, and that still needs a look.

I prefer this to writing explicit add and remove bodies, or a helper that calls IConnectionPointContainer.FindConnectionPoint itself. Everything else on the class is extern and left to the runtime, and the events should follow the same style. Hand-written plumbing here would duplicate what the provider already does. It would also drift from how the other coclasses in the library get their events. The property sheet class gains HelpNotify and DestroyNotify and the FeatureManager view class gains DestroyNotify, DeactivateNotify and ActivateNotify in the same way, so all sources behave alike.

The edge cases sit in the provider's bookkeeping rather than in this class, but the class is how callers reach them. Two handlers on different events of the same document must both be advised and live as separate sinks. Removing one must unadvise only that sink and leave the other firing. Names need care: FileSaveAsNotify and FileSaveAsNotify2, and ViewNewNotify and ViewNewNotify2, are distinct events with distinct delegates, and mixing them up would compile only if the signatures happened to match.

Beyond this file, the shared event interface and provider have to exist, with one delegate for each of the 27 events. The property sheet and FeatureManager view classes also need their events, and their own event interfaces and providers probably need checking as well. Any callers who currently advise on DDrawingDocEvents by hand could switch over, but nothing forces them to.

A test should go through the ComEventInterface path the way the CLR does, against a fake connection point container. It should attach a RenameItemNotify handler beside a RegenNotify handler. Then it should check that the connection point requested is keyed by the GUID of DDrawingDocEvents and that two sinks are registered. Firing RenameItemNotify(3, "Sheet1", "Sheet2") must deliver exactly those arguments. After the handler is removed, a second fire must reach nothing and a single sink must remain. The same shape should be repeated for the other sources.